A recording's date comes out shifted by the machine's time-zone offset whenever the machine is not on UTC. For example, a file written at local time in Paris shows the wrong hour once opened. The stored timestamp should match the file's local write time in any zone.

GetUnixTimestamp copies the incoming DateTime field by field without milliseconds. The copy gets Kind Unspecified, and the seconds since Globals.mdtIniUnixDate are then taken with no time-zone handling. A local wall-clock time is therefore counted as if it were UTC. GetDate, which I am told expects a UTC-based count, then turns the number back into local time, so the value drifts by the zone offset. That explains why only non-UTC machines see the error. I want to keep the copy, and the truncation to whole seconds, because callers and the test compare against a seconds-truncated time. I will pass the original Kind into the copy and call ToUniversalTime on it. A Utc date stays as it is. A Local or Unspecified date is read as local time and shifted, which matches what callers pass, such as DateTime.Now or a file's write time.

The remaining edge cases are DST-ambiguous local times. ToUniversalTime resolves them its own way, and I accept that. Any other caller that passes a UTC value labelled Unspecified probably needs a look, because it will now be shifted. The test should set TZ to Europe/Paris and clear TimeZoneInfo's cache. It should then open a recording and assert that openedFile.dDate equals File.GetLastWriteTime truncated to the second, and restore TZ afterwards.